The two export actions in this controller (the voucher print/export and the master print/export) read their request arguments into local variables whose names do not match what the values are. The first argument is treated as a report ID but is used as a cost center ID, and the second is called a prefix or record ID when it is really a document ID or master node ID. This misleads anyone maintaining or debugging these exports. The code should name these values for what they are and drop pointless conversions, with exports behaving exactly as they do now.

Both actions unpack `req.getObjArray()` positionally. In the voucher action, `ob[0]` goes into a `long` called `ReportID` and `ob[1]` into a string called `DocPrefix`. In the master action, `ob[0]` is again `ReportID` and `ob[1]` is `drRecordID`. Following where these values flow tells a different story. `ReportID` is passed to `PrintLayout.GetPrintLayout` as the first argument, to `VoucherUtil.ExportExcel`/`ExportPDF`/`ExportPDF_Masters`, to `PrintMaster`, and it is assigned through `Convert.ToInt32` into `VM.CostCenterID`. So it is the cost center of the document or master. `DocPrefix` is converted with `Convert.ToInt64` before going to the export utilities, and it is handed to `VM.PrintVoucher` as the document to print. It is a numeric document ID, not a prefix string. `drRecordID` is the master node being printed.

The misleading names are the whole problem. They look like a reporting framework's identifiers, and a reader could easily pass a real report ID or a voucher prefix from the client side and get "Layout Not Found" or the wrong document. I want the names to be `CostCenterID`, `DocID` and `NodeID`, which match the `CostCenterID` property already used on `AddEditDocumentViewModel` and the usual cost-center/node terminology of master records.

While renaming, I also want to remove the noise that came from the old names. `Convert.ToInt64(ReportID)` in the `GetPrintLayout` calls converts a value that is already a `long`, so passing `CostCenterID` directly gives the same result. `DocPrefix.ToString()` in the `PrintVoucher` call calls `ToString` on a string, so passing `DocID` is equivalent. I am leaving `Convert.ToInt64(DocID)` for the export utilities, because there the string really does need parsing. I am also leaving `Convert.ToInt32(CostCenterID)` for the view model, because that property is an `int`. I considered making `DocID` a `long` up front, since it is parsed anyway. But `PrintVoucher` takes it as a string, and parsing earlier would change when a non-numeric argument throws. So I keep the string.

On edge cases: behaviour should not move at all. The positional indices stay 0 to 3, the parse calls are the same conversions on the same values, and the failure modes are unchanged. A non-numeric `ob[1]` in the voucher path still throws in `Convert.ToInt64` only on the EXCEL path or the non-XPS PDF path. A cost center outside `int` range still overflows in `Convert.ToInt32`. I am not fixing those here, because mixing behaviour changes into a rename would make review harder.

Nothing outside this file should need to change, because these are local variables and the method signatures and request shape stay the same. The client code that builds the object array is probably already sending a cost center and document or node ID. It still needs a quick look, so that its own naming agrees and nobody concludes the server expects something else. I also need to make sure no other local in these methods already uses `CostCenterID`, `DocID` or `NodeID`. That would be a compile error rather than a silent bug, so the build will catch it.

For tests, the point to pin down is equivalence. For a given object array of cost center, document ID, layout ID and type, each action should call `GetPrintLayout` with the same cost center and layout, and should produce the same EXCEL or PDF output and the same message as before. That includes the "Layout Not Found" branch when no layout row comes back. One case each for EXCEL, PDF via the XPS print path, and PDF via the export utility, in both the voucher and master actions, covers every call site I am touching.